Several handlers in the main form have names that say nothing about what they do, or name the wrong control. pictureColorLow_MouseLeave, for example, serves the image panes, and SetupApplication only resets undo state. This makes the form hard to follow and maintain. The names should describe the actual behaviour.

In this file, pictureColorLow_MouseLeave clears pointColor and refreshes the selection info. The designer wires it to the MouseLeave of pictureOriginal and pictureEffectMap, so it belongs to the image panes, not to any colour-low control. thumbnail1_MouseLeave resets pictureLightBar's cursor and its drag state, and pictureLightBar is the control it is attached to. UpdateHistoryButtons calls SetupApplication, but that method's own summary says it only resets undo state for a newly opened file. I'll rename them to imagePane_MouseLeave, pictureLightBar_MouseLeave and ResetUndoState, matching the pattern used for pictureOriginal_MouseDown and imagePane_MouseMove.

This is a pure rename, so behaviour must not change. The designer's event subscriptions and the method declaration in the other partial file have to move in the same step, or the build breaks. I still need to check for other callers of SetupApplication. A test can confirm that leaving an image pane still clears the pixel info, and that opening a file still leaves undo disabled.